Inbound record mapping breaks in two places. A LookupProperty attrib on a record gets the wrong lookup type instead of the record's CRM entity name. A lookup element without an action attribute throws when nothing matches. Lookups should carry the entity name, and unmatched lookups should return Guid.Empty.

When CrmTransaction walks a record's children, each attrib goes to BuildDynEntity. The last argument passed is crmEntity.GetType().ToString(). That is the .NET class name of the entity object, not the CRM entity name. For a LookupProperty this probably ends up as the Lookup's type, so a self-referencing masterid on a contact gets a meaningless type. The entity name is already in scope as crmEntityName, so I pass that. I prefer this to deriving a name from the object.

In CrmGuidLookup, when no record matches, the code reads lookup.Attribute("action").Value. If the element has no action attribute, Attribute returns null and that read throws. I switch to the explicit string cast, which yields null, so the comparison with "CreateIfAbsent" is simply false and the method falls through to return Guid.Empty. Tests should pin two things. After an update, masterid's Lookup type should be "contact". A bare lookup element with no match should return Guid.Empty.